Property getters that return a wrapper pointing into another native object's embedded memory create that wrapper with default ownership. The face and colour getters on the DBRep face wrapper are examples. Finalizing such a wrapper then tries to free memory its parent owns. These getters should return non-owning views, so collection never releases the parent's storage.

The Face getter on the DBRep face wrapper builds a TopoDS_Face over the address 8 bytes into the native DBRep_Face. The Color getter builds a Draw_Color over offset 20. Both use the single-argument constructor, so they take the default ownership. The memory belongs to the face object, though, and the comments already say the wrapper must not outlive it. If the default means the wrapper owns the pointer, finalizing the returned wrapper releases storage embedded in the parent. That corrupts the parent or leads to a double free. The fix is to call the constructor overload that takes an ownership flag and pass false. Copying the value out would also avoid the problem, but that changes the semantics: callers would no longer alias the native data.

The same pattern appears in many sibling getters: the DBRep edge, the Array1 views, the lists, projectors, and other embedded members. All of them need the same flag, so I'm changing them together. GC.KeepAlive(this) stays where it is. A test should fetch Face and Color, let the returned wrappers be collected, then confirm the parent face is still intact and disposes cleanly.